When looking up a sale price for an article's solde, the query that tries several matching strategies in turn does not reliably return the most specific match. The last strategy shares a priority label with the one before it, and nothing fixes the order of the rows that come back. Yet only the first row is used. The lookup should always pick the highest-priority match, so the price applied is predictable.

The query builds several parenthesised SELECT blocks joined by UNION. Each block is limited to one row and tagged with a constant `type`. The last block matches a soldeentete through a calcul category of the same model and the same pva, and it reuses `type` 3, the same value as the block before it. The existing comment admits that UNION may then collapse a row identical to the previous block's. The real issue is that the combined result has no ORDER BY, so the database may return rows in any order, and the code reads only the first row. A broader match can therefore win over a more specific one.

My fix is to give that block its own value, 4, and to append ORDER BY type after the last parenthesised block so it sorts the whole union. Giving each block a distinct type also keeps UNION from merging rows across blocks. I'll update the comment to match. A test should cover an article matched by both the type 3 and type 4 blocks and check that the type 3 prices are returned. The consumer of `type` probably needs a check that 4 is handled.